Starting a cinematic through RunCinematic no longer builds, because the speed-up flag and the cinema's ID are now shared static state. A cinematic must still drop any speed-up back to normal and tell the cinema which scene to play, so that cutscenes start at normal speed again.

RunCinematic resets the slow-mo and Time.timeScale to 1, clears the speed-up flag, and sets the status text to "Normal". It hides the speed and pause indicators, unpauses, sets the cinematic camera's culling mask, stores the requested ID on Cinema, and switches to H_Camera_Cinematic. USER_UI now declares SpeedUp as a public static bool. C# does not let a static member be reached through "this", so the existing this.SpeedUp line fails to compile. Cinema.ID is probably static as well, or Cinema is now reached statically; I still need to check how it is declared. The this.Cinema.ID line has to change the same way.

I could make SpeedUp an instance field again, but the other partial of USER_UI declares it static, and other code probably reads it by the class name. So I qualify both accesses statically and leave the rest of the method as it is. I should look for any other "this.SpeedUp" or "this.Cinema" uses in this file. A test should pin down that, after RunCinematic with speed-up on, SpeedUp is false, timeScale is 1, H.Pause is false, and Cinema.ID equals the ID passed in.